Running `maintenance start` (or `stop`) says "Maintenance on for 60 min" even when the maintenance flag file could not be written. The change was never saved, so the operator is misled. A write or delete failure should make the command fail instead of reporting success.

Today `MaintenanceState.Save` wraps `File.WriteAllText` in a bare try/catch marked "best effort", and `Clear` does the same around `File.Delete`. When the path can't be written, the exception is swallowed and the CLI goes on to print that maintenance is on. I plan to remove both catches so the exception reaches `RunCli`. I prefer that to returning a bool from `Save`, because callers can't ignore an exception. That changes the contract for every caller, though. The hub-sync block in the worker already has a catch around it, and I'll make it log a warning rather than fail silently. Any other callers of `Save` or `Clear` probably need a look too.

For the test, I'll put a directory at `MaintenanceState.Path` so the write fails. The test then asserts that `maintenance start` throws some `SystemException` and that the output has no "Maintenance on for 60 min". The `finally` has to delete that directory so later tests aren't affected.